The building update screen crashes when the infrastructure record's number of buildings is empty or not a valid number. When that value is missing or malformed, the screen should open normally, treat the situation as "nothing left to update", and hide the Save option.

Right now the page compares the total from App.ListInfrastructure.ElementAt(0).No_of_buildings against App.ListBuilding.Count() by running it through int.Parse. No_of_buildings is a string, so it can be empty or hold non-numeric text. In that case int.Parse throws a FormatException (or an ArgumentNullException if the string is null), and the screen fails instead of deciding whether to show the counter and Btn_Update.

I'll switch to int.TryParse and combine it with the comparison in one condition. A failed parse then falls into the same branch as "list already complete", which hides Save. That matches the existing intent better than defaulting the total to zero by hand, and it avoids adding a try/catch. The counter label still formats the raw string, but it only does so once parsing has succeeded, so that is fine.

I'll also update the comment to describe the new behaviour. A test should cover five values: empty, null, non-numeric, and a valid total above and equal to the current count.